The COM wrapper classes that implement IDataset do not carry an explicit declaration for the IDataset.Subsets getter. Every implementing class should expose Subsets the same way it already exposes BrowseName, so the interface is complete and callers get an IEnumDataset back.

This class lists IDataset among its interfaces. It already declares explicit extern implementations for members such as IDataset.BrowseName and IXYEventSource.EventTable. Each of these uses MethodImplOptions.InternalCall so the runtime forwards the call to the COM object. There is no matching declaration for IDataset.Subsets, which returns an IEnumDataset. That getter therefore lacks a runtime-dispatched explicit implementation in this wrapper.

I plan to add an explicit extern getter for IDataset.Subsets that follows the BrowseName pattern. I will also mark the return with MarshalAs(UnmanagedType.Interface) so the enumerator comes back as a COM interface. A public member would be the wrong choice, because it would change the class's visible surface. The same gap probably exists in every class that implements IDataset: TableClass, FeatureDatasetClass, RelationshipClassClass, RasterCatalogClass, DiagramDatasetClass, AMSWorkspaceClass, a Carto layer class and others. Each needs the identical line. A test should cast an instance to IDataset, read Subsets, and check that the result is an IEnumDataset or null and not a marshalling failure.